The main window still refers directly to individual module forms such as frmDT_Indicator, frmDT_Unit, the subgroup forms, frmDL_TranslateLanguage and frmMap_Area. Because of this, the shell cannot be built when any of those forms is left out of the build. The goal is for the main window to build and run without knowing those form classes at compile time, so that a module's forms can be included or dropped independently. Find-and-replace, spell check and module start-up must keep working exactly as they do now for every form that is present.

The find-and-replace routine switches on the active MDI child's name. Each case declares a local variable typed as the concrete form (frmDT_Indicator, frmDT_Unit, frmDT_SG_Sex, frmDT_SG_Others, frmDT_SG_Location, frmDL_TranslateLanguage). It reads that form's grid (UltraGridInd, UltraGridUnit, moDL_UltraGrid and so on), passes it to showFindAndReplace, and then writes it back. The frmMap_Area case also uses CType to that type before it checks ActiveControl and calls MenuItem1.PerformClick. Every one of these typed declarations is a compile-time reference to a module form, and any one of them stops the shell from building once that form is gone.

The routine already dispatches on the form's name string, so the static type adds nothing. A case only runs when a form with that name is actually open. I am changing each local to Object, and the map case to CObj, so that the member accesses are late-bound. Another option is a shared interface for "form with an editable grid". That interface would have to live somewhere the shell can see, every form would have to implement it, and the grids are exposed under different member names, so it would take much more rework than the name-based dispatch needs. Late binding only works where Option Strict is off, and I still need to confirm that for this file.

The same decoupling has to happen elsewhere. The spell-check switch still casts to the concrete forms with CType, and the module start-up code still creates forms with New. The save prompts build frmDL_TranslateLanguage directly. WordSpellChecker casts to frmDT_IndClassifications. gfrmDEFootnote is typed as frmDE_Footnotes. For creating forms, I am reusing the reflection lookup that already sits in the show-form routine, pulled out into AppGeneral.NewAppForm, which returns Nothing when the form is missing from the build.

The risk moves from compile time to run time. A misspelt member name now raises a MissingMemberException instead of a build error, so the member names must match exactly. Writing the grid back through a late-bound property still needs that property to be settable, which is the same requirement as before. A test should run find-and-replace on each listed form in a full build and check that edits are kept. It should also check the map-area path both with and without an active control, and confirm that the shell compiles with one module's forms removed.